In PortalLogic, the local variable that holds the player's finish time is named `time2`. The name says nothing about what it holds and reads like a leftover. It should get a name that says it is the player's finish time, so the code that records the finished run is easier to follow.

When the player reaches the portal, PortalLogic gathers the run's data into locals: seed, method, gold, finish time, difficulty and number of golds. It then passes them, together with `easy` and probably more values, to a call that records the result. The finish time comes from `ActualGameInformation.getPlayerFinishTime()`, but it is stored in `time2`. The trailing 2 hints at a second time value that does not exist in this block, which is confusing. I'll rename it to `finishTime` to match the getter, and update its one use in the argument list.

This is a local rename only. The value, its type and its position among the arguments stay the same, so the behaviour does not change. Other odd names nearby, such as `afMehtod`, are outside this task, and I'm leaving them alone. A quick check that no other reference to `time2` remains in the method is enough, along with confirming that it still compiles. No new test is needed beyond any existing check that the recorded finish time is unchanged.